The form parameter loader can bind a property to a control and label, show its value and check a changed value against that property's own verifiers. Module pages such as the Ethernet page need more than that. They must hide or show a property's control together with its label, relabel it, react when a value changes or the form is reloaded, and re-check related properties when one of them changes. They also need to hold off checks during bulk updates and then check the whole binding, including the class-level rules that span several properties. Without this, cross-field errors go unnoticed in the editor.

Today `LoadControl(propertyName, control, label)` builds an `Entry` holding only the `PropertyInfo` and the control, so the label is lost after the visible name is applied. When a control changes, the handler writes the value into `DeviceBinding`, sets `_isChanged`, asks `_adapter.Verifier` for that one property and puts its `FullMessage` on the error provider. `Reload` shows each entry again, clears its error and resets `_isChanged`. Nothing outside the loader learns about either step, and nothing checks the binding as a whole.

The Ethernet page shows what is missing. It switches rows and label texts by IP method and hides the method row when it is not supported. To do that it has to reach the controls and labels the loader already owns, and it has to know when a value changed or a reload finished so it can redo its layout. I will keep the label on the `Entry` and add `SetVisible`, which toggles the control and its label together, and `SetLabelText`. I will also add three events carrying the property name in a small `PropertyEventArgs`: `PropertyValueChanged` after the value is written, `ControlReloaded` for each entry after its error is cleared, and `Reloaded` once `Reload` is done. Events fit better than a page poking into the entries, because the loader stays the one owner of the binding. I am also exposing `Adapter` so a page can build a verifier context itself.

Cross-field checks come in two forms. For simple pairs, a new `LoadControl` overload takes an array of dependent property names. A change then re-runs the verifiers of the changed property and of every entry whose name is in that list, so an error on a related field clears or appears at once. The old three-argument overload forwards with null, and I am adding a two-argument overload for controls without a label. A null list becomes an empty array, so the `Contains` check never meets null. For rules that span the whole binding, the new `IDevicePropertyVerifier` attributes on the binding class return `IPropertyMessage`s naming a property. `ValidateAll` first sets each entry's own verifier message, then runs the class attributes with a `DeviceVerifierContext` and places each message on the control of the property it names. A later message for the same control replaces the earlier one. That seems acceptable because the class rules are the stronger statement. `ValidateAll` returns early when no binding is loaded.

Bulk updates, such as a page setting several values in turn, would flash transient errors. A suspend counter fixes this. `SuspendAllValidation` increments it, and `ResumeAllValidation` decrements it but never below zero, so an unbalanced resume does no harm. While the counter is above zero the value is still written, `_isChanged` is still set and `PropertyValueChanged` still fires. Only the error updates are skipped. Resuming does not re-check anything by itself. The caller is expected to call `ValidateAll`, and I need to make sure the page does.

Alongside this, `IDeviceAdapter` gains `GetPropertyDescription` taking a binding, and the adapter's save-time validation also runs the class-level verifiers, so the editor and saving agree. The Ethernet page's IP-method handling moves to the renamed enum values. Other pages that call `LoadControl` probably need no change, but they still need a look.

Tests should pin down several behaviours. A change to a property with dependents sets errors on the dependent controls and leaves unrelated ones alone. A suspended change writes the value and raises `PropertyValueChanged` but touches no error. A resume past zero keeps the counter at zero. `Reload` raises `ControlReloaded` per entry and then `Reloaded` once. `ValidateAll` puts a class verifier's message on the control of the named property and does nothing when `DeviceBinding` is null. `SetVisible` hides the label as well, and `SetLabelText` skips entries without a label.